This stock-management document view model still imports namespaces it no longer uses: the old Resx resources, the old Mikro service interfaces, Syncfusion PDF export and grid converter, and ZXing's mobile scanner namespaces. These add clutter and tie it to code being phased out. It should import only what it uses.

Right now the file opens with using directives for dalsanor.mobile.Resources.Resx, dalsanor.mobile.Services.Mikro.ServiceInterface, Syncfusion.Pdf.Exporting, Syncfusion.SfGridConverter and its XForms variant, ZXing.Mobile and ZXing.Net.Mobile.Forms. The sibling view models use dalsanor.language.Mobile for text and Services.Mobile.MikroXVI for the Mikro calls, so the Resx resources and the old service interface namespace are probably going away. Any file that still imports them will then break the build. I only drop the directives. I keep plain ZXing and the Syncfusion ListView, Buttons, TabView and Data.Extensions imports, because the rest of the file may still use their types.

The risk is a type or extension method that is only reached through one of the dropped namespaces, such as a scanner view or a resource string. That still needs a look through the file body, and the compiler will flag it. Behaviour should not change. The check is that the project builds cleanly and the page still loads, scans and lists as before.